Several view models refer to analytics types and interaction events through a short relative `Core.` prefix. This breaks or becomes ambiguous as soon as another `Core` namespace is visible closer to the calling code. These references should always resolve to the `LorbeRel.Core` types, whatever namespaces exist now or appear later.

In the web protection view model, the unblock-referrer handler publishes an `AnalyticsEvent` using `Core.Enums.UIAnalyticItemType.Unknown`. C# resolves that leading `Core` by walking outward from `LorbeRel.Application.ViewModels.ThreatProtection.Features.Web`. If any enclosing namespace, such as something under `LorbeRel.Application`, holds a `Core` of its own, that one wins and `Enums.UIAnalyticItemType` is no longer found. That is probably the failure I am hitting. The same pattern appears in the security score wizard, Meshnet, file sharing, dedicated IP search, dark web monitor and side panel pause/resume code. The side panel case also uses `Core.Messages...` for the click events, and the cross-sell settings view model needs the same treatment.

I'll qualify each reference as `global::LorbeRel.Core...`. Adding a `using LorbeRel.Core.Enums;` looks shorter, but it could clash with other imported names. A `global::` path cannot be shadowed. Event arguments and the order of publishing stay exactly as they are. The main check is that the solution builds with the conflicting namespace present. A test could also confirm that the published analytics event still carries `UIAnalyticItemType.Unknown`, "whitelist_domain" and "web_protection".